The protected raise_* helpers in the Windows event class name their parameters value0, value1 and so on. This says nothing about what each argument means. It matters most for the ones with several doubles, ChangeLocation and ChangeArea, where it is easy to pass coordinates in the wrong order. The public Fire_*Event methods next to them already use meaningful names such as X, Y, Z and XMin, YMin, XMax, YMax. The helpers should read the same way, so subclasses and maintainers can tell at a glance what each argument is. Behaviour must not change.

Each protected helper (raise_ChangeProjection, raise_ChangeLocation, raise_ChangeArea, raise_ToolCommand, raise_GeneralInfo) checks whether its event is null and, if not, invokes it with the arguments in order. Their parameters are called value0 through value3. The matching public Fire_*Event methods take properly named parameters and pass them straight through in the same order. So the meaning is known, but it is lost at the helper boundary. For raise_ChangeArea, a reader has no way to tell from the signature whether value1 is YMin or XMax.

The fix is a rename. I give each helper the same parameter names its Fire_* caller uses: IPJ; X, Y, Z; XMin, YMin, XMax, YMax; ID, Name; Class, Info. Each body then uses those names when invoking the event. Reusing the Fire_* names is better than inventing new ones, because the two layers then read identically. The event delegate declarations would also be a reasonable source, and I should check that they agree. "Class" is fine as a C# parameter name, since only the lowercase "class" is a keyword. In two other files I rename the AOIChanged/ExtentsChanged helper parameters to sender and e, and the Monitor.Enter flags to lockTaken, in the same spirit.

Parameter names are not part of the call signature unless a caller uses named arguments. I still need to search subclasses and callers for named-argument calls such as value0: and update any I find. Argument order and the null checks stay exactly as they are. A test should fire each event through its Fire_* method and assert that the handler receives the values in the same positions, especially the four ChangeArea doubles. It should also confirm that firing with no subscriber does not throw.